The task-scheduler lookup code names its parameter-string pointer `ptrPAram`. The odd capitalisation looks like a typo, reads badly and is easy to mistype when the code is edited. It should get a clean, conventional name. Behaviour must stay exactly as it is.

In the loop that activates each scheduled task, the code calls `GetParameters` on the `ITask` and gets back an `IntPtr` named `ptrPAram`. It reads that pointer with `Marshal.PtrToStringUni` to match the job name. A `finally` block then frees it with `Marshal.FreeCoTaskMem`, as the comment there says it must. The capital A in the middle is a slip. Renaming it to `ptrParam` is a purely local change. The variable is declared, passed out, read and freed inside this one block, so the three uses are the only places to touch.

The thing to keep intact is the pairing of allocation and free. The `finally` must still release the same pointer that `GetParameters` filled, or the COM-allocated string leaks. A compile is the real check here, because a missed reference simply fails to build. Existing tests of task lookup by job name should pass unchanged, since no logic moves. Similar unclear local names in other files, like `nextActoin` or `ctask`, are getting the same treatment.